Reversing a structure currently leaves its top-level groups locked if reversing or saving any delivery or production group fails partway through. Those groups then stay locked and other work on them is blocked. The locks should always be released once the reversal loop ends, whether it completes or throws.

Right now, after the locks on the top-level groups are taken successfully, the code iterates over the StructureDeliveryGroup and StructureProductionGroup entries. For each one it calls _groupReverser.ReverseStructureGroup and then _groupManagerBC.SaveStructureGroup. Only after the loop does it call entityLocks.ForEach(LockHelper.UnlockEntity). If either call throws, the unlock is never reached, and the existing comment admits that "all locks still held". The fix is to put the loop in a try and move the unlock into a finally block. The exception still propagates, so callers see the failure and IsReversed is not toggled. Groups saved before the failure stay saved, because there is no rollback. I'm not adding a transaction here, and I'll update the comment to say the locks are released in any case.

A catch-and-swallow would be wrong, because it would hide partial failures and still flip IsReversed. A test should make the save or the reverse throw on the second group. It should then check that every lock in entityLocks is unlocked, that the exception surfaces, and that IsReversed is unchanged.